Several dungeon tests spell out the same world-map clicks by hand: choosing a region's quest spot and setting out on the expedition, or giving up a quest and setting out again to get a freshly generated dungeon. The copies are already drifting apart, so any change to that flow means editing each one. The sequences should live in one place that any test can call.

Right now StartQuest in DungeonTests clicks the region's QuestSpot(Clone), then ExpeditionButton, StartExpeditionButton and accept. StoryTests.PlayStep and TimeCapsuleTests repeat those four clicks as an inline array. BountyTests and ObjectTests each carry a longer copy of the retry loop: GiveUpButton and accept, LeaveLoadingScreen, WorldMapButton, a 1.5 second wait, the four set-out clicks, then another LeaveLoadingScreen. The copies differ only in form, one using separate Click calls and the other a button array, which shows how they drift. I'll add two public static helpers on DungeonTests. The set-out helper only clicks and leaves waiting to the caller, because StartQuest and TimeCapsuleTests call LeaveLoadingScreen afterwards while PlayStep waits one second instead. The give-up helper ends by leaving the loading screen, which both retry loops need.

StoryTests has a region value that may not be a string, so it passes quest.region.ToString(). The BountyTests comment that the help appears only the first time still matters, so I'll keep it at the loop. A few tidy-ups, such as rewrapping a QuestTests doc comment, can go in with this. Nothing about behaviour should change, so the existing tests reaching the Dungeon scene and the retry loops still finding hidden rooms or coin and torch holders are the check.